In the method that builds the list of candidate image paths for a product, the out variables from the two cache lookups are named `ex1` and `ex2`. The names say nothing about what they hold, so readers have to stop and work it out. They should be renamed to describe their contents, with no change in behavior.

The method adds several candidates to a list: the raw `imageSourceUrl`, the form returned by `ProductImageRuntime.Resolve`, and any existing cached paths for each. The first cache hit comes from `ProductImageCacheService.TryGetExistingCachedPath` on the raw source. The second comes from the resolved form, and that lookup runs only when the resolved string differs from the raw one, compared with `OrdinalIgnoreCase`. The names `ex1` and `ex2` hide which hit is which, and the comment about avoiding a repeat lookup reads more clearly once the variables say "raw" and "resolved".

I'll rename them `cachedRaw` and `cachedResolved`. Both are locals scoped to this method, so nothing else has to change. This is purely a rename: the order of the `Add` calls, the short-circuit condition and the returned list stay exactly the same. A test would only need to confirm the candidate list is unchanged for a source whose resolved form differs from the raw one, and for one where both are equal.